Adding a Mail signature to the signatures property list is broken: the edit step unpacks the wrong object and hands the duplicate check a single wrapped element instead of a key and its value. I also need a way to load an existing signatures file and find a signature's name from its id, so that callers can see what is already installed before they add or change anything.

Inside the edit callback, `k` is the plist's XDocument, but the code calls `UnpackSignature` on `k` instead of on `signature`. It then builds one `XElement` named after the key and passes it, with the predicate, to `AddIfAbsent`. That helper takes a root, a key element, a value element and the match predicate. If nothing under the root matches, it adds the key and value as siblings, which is the shape a plist dict needs. So I unpack from `signature` and pass `k.Key(signatureId.ToString())` and the dict as separate arguments. That also means one fewer closing parenthesis at the end of the nested dict. I am not changing the duplicate predicate itself here.

For lookup, I search the document's `key` descendants for the id string, take the element that follows it, and read its Name value with the `ValueOf` helper. I use null-propagation at each step, so an unknown id, or an entry with no Name, returns null instead of throwing. Loading simply delegates to the editor's `Read`, which keeps the file's format for saving later. The accounts-map service probably wants the same `Load` for symmetry. Tests should check three things: after an add, the root gains a key element followed by a dict; looking up that id returns the name; and an unknown id returns null.